The per-cell mark error check in the confirmer base class is named CheckError2. The "2" is unclear and suggests there is a first version somewhere, but there isn't one. The name appears at the call site where new entries are checked, in the two recursive requirement-error checks, and in the derived confirmer that overrides it for roster, unscored and unanswered checks. Anyone reading or extending the class has to work out whether some other CheckError exists. The method should have a plain name that says what it does, and behaviour should not change at all.

Today the base class declares a protected virtual CheckError2 that takes the source DataTable, a row index, a MarkErrorSetting, the duplication key values and the MarkErrorSettingEntity. It starts by getting the judge type from markErrorDifinitionEntity. It is called from the loop that checks new entries. It also calls itself twice: once with a temporary setting built from requirementError, where a hit adds the original setting, and once with requirementError2, where a hit adds the temporary one. A derived confirmer overrides it, returns empty results for the examinee-only judge types on the correct-answer and points rows, and sends everything else to base.CheckError2.

The only issue is the name, so I am doing a straight rename to CheckError and keeping the signature and virtual/override shape exactly as they are. I thought about leaving CheckError2 as a forwarding wrapper. That would keep the confusing name alive. It would also be risky: any subclass still overriding the old name would be skipped by the new call path without anyone noticing. A clean rename with every override updated is the better choice.

What else must change: the override and its base call in the derived class both have to move to the new name in the same change, or the build breaks or dispatch splits. I still need to search the whole solution for any other overrides or callers of CheckError2. I also need to confirm that no existing member called CheckError with a matching signature would end up clashing or being hidden. A test should pin down that a derived confirmer's override is still reached through the base loop, that the recursive requirementError and requirementError2 checks produce the same results as before, and that the correct-answer and points rows still get no roster, unscored or unanswered errors.